In the DP chart code, the branch that builds an empty chart area when no data is available holds that area in a local called `area2`. The name says nothing about its role and suggests there is some first area it pairs with. Readers have to trace the code to learn it is the placeholder area behind the "no data" callout. The name should say what it is, with behaviour left exactly the same.

When no data is available, this branch looks up the chart area by `ChartAreaName`. If there isn't one, it creates it and adds it to `theChart.ChartAreas`. It then makes the X axis linear and fixes both axes to a 0 to 10 range so a `CalloutAnnotation` can be placed in plain units. The local holding that area is `area2`. The comment above it already calls it "the placeholder area", so the variable should carry that meaning as `placeholderArea`. I'm renaming rather than restructuring, for example pulling the setup into a helper. That keeps the change purely cosmetic and easy to review. The same kind of cleanup is happening in the DP IO function view, where numbered `series`, `series2` and so on become names tied to their caches.

Every use of the local sits inside this else block: the null check, the creation and add, the four axis limits, `IsLogarithmic`, and the `AxisX`/`AxisY` assignments on the callout. All of them have to change together so nothing still refers to `area2`. The variable is local, so nothing outside the block is affected. The only real risk is a missed reference, and the compiler would catch that. No new test is needed. An existing check that the no-data chart still shows the callout on a 0 to 10 area would cover it, if one exists.